The lock-refresh helper in the car selection screen is named `RreshLock`, a misspelling of "refresh". The pet and flying-mount selection screens use the same misspelling. Give it a correctly spelled name so the code reads clearly and searches for "refresh" find it. Behavior must not change.

In `UISelectCarModels`, the private method `RreshLock` loops over the five car entries. For each entry it asks `CarManager.Instance.isOwnCar(i+1,1)` whether the player owns that car and shows the lock overlay on the ones not owned. It is called at the end of initialization and again in `OnShow` after the choose markers are cleared. The only problem is the name. I rename it to `RefreshLock` and update both call sites. The method is private, so callers outside the class are unlikely, though a string-based lookup or reflection is still worth a quick search.

The pet and flying-mount screens each declare their own private `RreshLock` with the same typo. I rename those and their calls in the same pass so all three screens stay consistent, rather than leaving them inconsistent. Because the method is not shared through the base class `UISelectModels`, nothing else needs to move. Compiling is the real check. A test, if any, only needs to confirm that the owned and unowned lock states still show on init and on show.